The Mandant settings control and several other controls in the library are cluttered with casts that do nothing. Values that already are EnumWrapper types are cast to EnumWrapper again just to read their ID or Bezeichnung, and null is cast to a nullable type where the compiler already knows the target. These casts make the selection and save logic harder to read and hide what is actually being compared. Please remove them without changing behaviour. The same combo box entries must be selected, and the same values must be saved, as today.

In the Mandant control, several places wrap a value in an EnumWrapper cast only to read its ID. When the form loads, it selects the UStIDArt and SteuernummerArt labels this way. The loops that pick the matching entry in cobDmsSystem and cobShopwareVersion compare each item's key against DmsManager.Instanz.DmsKonfig.DmsSystem and mandant.ShopwareVersion with the same cast. The enabled-state logic compares the selected Shopware version against ShopwareVersion.Shopware6 the same way. On save, ShopwareErstelldatumBestellung gets either the picker value or a null that is explicitly cast to DateTime?.

None of these casts is needed. UStIDArt, SteuernummerArt, DmsSystem, ShopwareVersion and Shopware6 are probably already typed as EnumWrapper subclasses, so ID is reachable on them directly. The conditional expression assigns into a nullable property, so target typing lets a bare null work. The same pattern turns up in the other controls I am cleaning up at the same time: Bezeichnung on ZephirPaket.Avenue, the char? Prefix on Domain, and the string? formatters in the list view column types.

I keep the casts that do real work. Each combo box item still has to be unpacked from its KeyValuePair<object, string>, and its object Key still has to be cast to EnumWrapper before ID can be read. The cast of LabelUStIDArt.SelektiertesItem to UmsatzsteuerIDArt for the NIT check also stays. I change only the redundant casts on the other side of each comparison, so the work stays small and easy to review.

The main risk is that one of these casts is not an upcast at all but a user-defined conversion. In that case, removing it could bind ID to a different member or change what gets compared. Before editing, I need to check that each of these properties and static members really is declared as an EnumWrapper-derived type, and that ID resolves to the same member with or without the cast. If ID is a plain int, the == comparisons keep their meaning. For the nullable assignment, I need to confirm that ShopwareErstelldatumBestellung is declared as DateTime? and that the project's language version supports target-typed conditionals. Otherwise the bare null will not compile.

A test should load a Mandant with a known UStIDArt, SteuernummerArt and ShopwareVersion, plus a known DMS system. It should check that each label and combo box ends up on the matching entry. It should also confirm that tbUSTID.Nitmodus is true exactly when the NIT art is selected, and that the Shopware fields are enabled only in edit mode with Shopware 6 chosen. On save, it should check that an unchecked date picker stores null and a checked one stores its value.